A test in the Zenmevio test suite drives an EmotionContainer grid through reflection. It looks up the protected OnKeyDown method once and reuses it. The lookup for OnMouseDown, though, is written out in full twice, both times as a two-line call chain. That repetition makes the test harder to read and easy to let drift. The test should fetch that handler once, in the same way as the key handler, and keep exactly the same behaviour and assertions.

The test opens the form and takes the single EmotionContainer from its controls. At the top it resolves Control.OnKeyDown with BindingFlags.NonPublic | BindingFlags.Instance into a local and invokes it for each key. Further down, each of the two simulated taps at (2, 2) repeats the full typeof(Control).GetMethod("OnMouseDown", …) expression before calling Invoke. Nothing is broken. It is only duplication, and it breaks the pattern the test already sets with onKeyDown. If someone later changes the binding flags or the method name in one copy, the two taps could quietly diverge.

I'll resolve onMouseDown right next to onKeyDown, with the same flags, and have both taps call it. Each tap becomes a single line that matches the key calls around it. A shared helper method for invoking protected handlers would also work, but it would add indirection for one test. A local variable is the smallest change that removes the repetition. Behaviour has to stay identical. The left-button MouseEventArgs at (2, 2) stays as it is, as do the Refresh after the Right key and the Up key before the second tap. The assertions also stay: the first tap selects the scrolled-to top item, which is not ":)", and after Up the tap finds ":)". GetMethod returns the same MethodInfo whether it is called once or twice, so the test must still pass unchanged. Nothing outside this test needs to change.